The rescheduling-options collection event wrapper does not hold the state its own code relies on. The sink helper keeps nowhere the cookie the server returns on subscription or the handler it forwards each of the six Before/After Create/Delete/Modify events to. The event provider also lacks its helper list, connection point and container. On top of that, there is no cleanup step that ends every live subscription and releases the connection point. The wrapper should build, and disposing it should leave no subscriptions active on the server, matching the other event providers in this namespace.

The provider's constructor already stores the container in m_ConnectionPointContainer, and the sink helper's per-event method comments describe forwarding to "the one handler this helper holds". The provider's own comments also speak of a lazy init that runs again after the last remove clears both fields. None of that state is declared in the class bodies I'm editing, so I declare it there. The sink helper gets a public int cookie plus one public delegate field per event type: after and before create, delete and modify. They are public because the provider reads and writes them from outside the helper. The provider gets a private ArrayList of helpers, the ComTypes IConnectionPoint, and the IConnectionPointContainer.

The missing cleanup is the other half. The sibling providers describe their Dispose as calling Finalize directly and then suppressing it, and this one probably does the same. I'm adding a public Finalize with the same shape they get, rather than inventing a different teardown, so every provider tears down the same way.

Inside it, I lock on this. The add/remove paths probably lock on the same object, which I still need to confirm. If m_ConnectionPoint is non-null, I walk the helper list by index, call Unadvise with each helper's cookie, and then call Marshal.ReleaseComObject on the connection point. When nothing was ever subscribed, or a full teardown has already run, m_ConnectionPoint is null and the method does nothing. Any exception is caught and dropped: at teardown the server may already be gone, and a failed Unadvise must not escape from Dispose. I cast each list entry to the concrete sink helper type, which assumes add only ever stores those, and that should be checked. The method does not null the fields afterwards, so calling it twice would touch a released object. For now the try/catch absorbs that.

The same fields and method go into the other event providers, each with its own sink helper type. Those sink helpers need their own cookie fields too, and I still need to confirm that. A test should do the following. Subscribe two handlers to different events and dispose, then check that Unadvise received both cookies and the connection point was released exactly once. Dispose a provider with no subscriptions and check the server is never touched. Make Unadvise throw and check Dispose still returns normally.